Several owner screens no longer line up with the tables behind them. The payables grid shows raw category and work-order IDs instead of what each line is. Its category filter matches the line's detail category rather than the owner's category. It offers no check amount, no folio and no tickable Pay column. The fee set-up drop-down and the check-run log expect different columns. Assigning an owner to a room only updates the owner, not the room. I want these screens bound correctly and room ownership recorded on both sides, so owner statements and check runs can be worked from them.

Today `UpdateRoomOwner` clears `Owner.RoomID` for the room and then sets it on the new owner. It never touches `Room.OwnerID`. Anything that reads a room's owner from the room row therefore sees stale data after a reassignment. I'll write `Room.OwnerID` in the same routine, between the clear and the set. When `iOwnerID` is 0 it gets NULL rather than 0, matching how `Owner.RoomID` is cleared to NULL. Doing it here, rather than in each caller, keeps the two links from drifting, and `RemoveRoomOwner` already routes through this routine. I'll also update the class summary, since it currently says the link lives only on `Owner.RoomID`.

`GetOwnersPayable` returns `DetailCatID` as "Category" and `PostingAmount`. It returns a combined `WorkOrderID`, and `Pay` as an integer 0, which a grid will probably not render as a checkbox. The payables screen wants a readable description of each line: "Work Order", "PM Work Order", or the line's `Description`. It also wants the line amount, the work-order portion of it, a check Total, a boolean Pay, the stay's folio, and a record ID that opens the work order or the line. So I'll cast Pay to bit and derive `CatID` from whichever work order is set, falling back to `OwnerHistoryDetailID`.

The old `CASE WHEN H.MaintWorkOrderID <> 0` drops to the PM branch when the column is NULL. Every test against the work-order columns will wrap them in ISNULL so NULL counts as "no work order". The category parameter is meant to be the owner's category, so the filter moves to `O.OwnerCatCodeID`. The room shown and the sort come from `H.RoomNumber`, so a line whose room number no longer matches a Room row still shows its room. The room filter still needs `R.RoomID`.

The folio is the smallest `ResSubFolioID` whose `ResID`, cast to text, equals `ConfNumber`. It comes back NULL when there is no reservation, so the screen has to tolerate a missing folio. `GetRoomAcctDetail` just gains `OwnerHistoryDetailID`, so a selected line can be opened for its fee detail via `GetOwnerFeeDetail`.

`GetAcctMgtmFeeCodes` feeds the fee set-up drop-down, which probably binds to a fixed column set. I'll return it in that order: `AcctCodeId`, a `ComboDesc` of code and description, `[Desc]`, and the hidden link columns. Those are `LinkerType` 'A', `LinkerID`, and `SummableCode` 1. The filter and ordering stay as they are.

`OwnerTransLogDisplay` should match the log screen: log ID, date, clerk, action text, first check, last check, and the action ID last. For the action text I want the same wording the travel-agent log uses. I'll reference `TravelAgent.LOG_ACTION_SQL` rather than repeat the CASE, but that constant still needs a look to confirm it exists, is public, and reads `L.ActionID` under the alias `L`. A print run (ActionID 1) stores how many checks it printed, so its last check is `StartCheck + CheckCount - 1`. Other actions already store the last check in `CheckCount`. `sOrder` is still applied to the outer select, so callers ordering by `PostingDate` keep working. Callers using dropped or renamed columns like `CheckCount` will need checking.

Tests should pin down the following:
- Assigning and then clearing an owner leaves `Room.OwnerID` and `Owner.RoomID` consistent, with NULL when cleared.
- The payables category filter selects by owner category.
- Lines with NULL work-order IDs fall to their description.
- `WorkOrder` is zero for ordinary lines.
- Pay is boolean.
- A print run starting at 100 with 5 checks shows 104 as its end check.